In the app's main web view, a link with target="_blank", or a page calling window.open, does not behave properly today. Such a link should open in the system browser. The in-app view should stay on its current page, and the app should keep running.

The main web view probably handles in-place navigations, but it has no proper path for a navigation that asks for a new window. When a target="_blank" link or window.open fires, the result is probably that nothing happens, or that the view itself navigates away from the portal page, or that the app hits trouble. The reasonable fix is to catch navigations that target a new window and hand their URL to the system browser. The existing view stays where it is. Loading the link inline instead would lose the user's place, so I avoid that.

The test first waits until the view has finished loading and records its URL. Then it activates a link under PortalUrl with targetsNewWindow set, and waits up to 30 seconds for NavigationTask. After that it should find the exact link in OpenedInBrowser, check that the view's URL has not changed, and confirm the app is still alive. The test helpers for ActivateLink, NavigationTask and OpenedInBrowser probably need adding or adjusting in the shared test code. That still needs a look.